The present icon component keeps its own copy of the item type and count it was last told to display, and exposes them publicly along with an active flag. That stored state can drift from what callers actually track and invites other code to read display state back from a view. The icon should only render what it is given and hold no item data of its own.

Right now PresentIconBase stores _itemType and _itemNum whenever EditItemData or EditJewelPurchaseItem runs. EditJewelPurchaseItem forces Jewel and zero. It also exposes itemType, itemNum and isActive as public getters. None of these fields affect rendering: EditItemData looks up the icon name from GameConfig.presentItemIconNameList using the _type argument directly, and the jewel path formats its icon name from _iconType. So the stored copies are pure bookkeeping. The cleanest fix is to delete the two fields, their assignments, and the three getters, rather than keep them in sync or make them more correct. I keep _isActive itself because the component probably still uses it internally for the gray-out state with grayOutColor; only its public accessor goes.

The real work is elsewhere. Any caller that reads icon.itemType, icon.itemNum or icon.isActive must be found and changed to use the data it already passed in, or its own model. The build will flag each one. A check should confirm that icons still show the right sprite and count, and that the jewel purchase icon still clears numLabel.